The online tests cover joining a room and fighting, but nothing checks what happens once a networked race between two players ends. We need coverage that the finish is handled correctly on both clients. The winner should see first place and get a positive prize, and that prize should be persisted to the saved progress. The loser should see the failure screen and second place. Both players' win/loss counters should be saved, and both should get back to the room, where the statistics screens reflect the result.

The existing tests in OnlineTests drive a host and a guest through GameServer, with Host, Player, Join and Fight helpers. They read screen state through Line and Shows, and they wait using Until. None of them looks past the fight into the results screen or the persisted save. I want an end-to-end test that runs Join and Fight, waits until both clients show container2, and then works out which process won. The rank isn't deterministic, so I pick the winner as whichever side shows "image28 rank_1". Everything after that is asserted relative to the winner and the loser rather than to host or guest.

To check persistence I need a small helper that loads XML_DB.xml from the process's DataDir. It reads the root's Data attribute, takes the part before the first '@', and splits on commas to get the GV_I values. Index 0 should equal the prize shown in label8. Indices 65 through 67 look like a total/win/lose triple. The winner should read 1,1,0 and the loser 1,0,1. That layout is inferred, so it probably deserves a quick check against the code that writes the save.

Next, both players tap button3 to leave the results. I wait for the winner to show container19 and for the loser to have label70, and then the winner taps button41. The final wait covers the loser's label138. The win-rate text there depends on who hosted, because label138 probably describes the opponent from the room's point of view: 100 when the host won, 0 otherwise. I then assert on the label77 texts, which are the loser's total/win/lose line and the winner's total scores equal to the prize. Comparing substrings pins the formatting, and that is intended.